This calibration screen no longer builds against the current main window. Its reset routine clears every edit mark through MainWindow's MarkingEditPoint, passing the flag by the argument name markingPoint, and that name no longer matches the method's signature. The file also imports two Dradevio namespaces, ColorManagement.Ap and PhysicalDistribution.Aster, that it does not need. The screen should compile again and its reset should behave exactly as before. That means clearing the marks on the channel, color space, ID and calibration type, and on every before and after Lv, x and y value. Until it builds, the application can't be shipped.

The reset routine on this screen does two things for each item. It sets the item's foreground back to MainWindow.MainInstance.GetNormalColor(), then calls MarkingEditPoint with false to clear the item's edit mark. The label items are keyed by text: the user calibration channel, color space and ID use Convert.ToString of the label's Content. The calibration type uses the fixed key "calibrationType", because no label's text can serve as its key. The twelve "before" boxes (white, red, green and blue, each with Lv, X and Y) are keyed by their Name, and the twelve "aft" boxes are handled the same way.

Every one of these calls passes the boolean as the named argument markingPoint: false. MarkingEditPoint's flag parameter is now probably called enable. C# resolves named arguments by parameter name, so each call fails to compile even though the position and type of the value still match. That is the whole cause of the break in this file. The surrounding changes in sibling views look like the same kind of shared-API drift. ValueJudge.NoneError becomes ValueJudge.Normal there, and ScreenLib.CheckedInputData picks up a fifth argument.

I could switch these calls to positional arguments and never depend on the parameter name again. I don't want a bare false repeated twenty-eight times in a row, though, because the name is what tells a reader the call clears a mark rather than sets one. Adding an overload or a compatibility shim on MainWindow would mean two signatures that mean the same thing. The narrow fix is to keep the named form and spell it enable. The value stays false, and the keys passed as the second argument stay exactly as they are. Marks that other code set under the same keys therefore still match and get cleared.

The two using directives, Dradevio.ColorManagement.Ap and Dradevio.PhysicalDistribution.Aster, go as well. I still need to search this file for any type that resolves only through them, since dropping an import that something still uses would just swap one build error for another. The plain `using Dradevio;` stays. The other imports stay too: Microsoft.Win32, the WPF namespaces, and the project's Model and ViewModel.

The same rename affects every caller of MarkingEditPoint across the project, not only this screen. I have to grep for markingPoint: throughout and update each call the same way. Any caller that passes the flag positionally compiles unchanged. One case needs care: if a label's Content is null, Convert.ToString yields an empty string rather than throwing. That key only matches if the code that set the mark used the same conversion. This change doesn't alter that behaviour, but it's worth keeping in mind when checking that the marks clear.

The first check is that the solution builds. Beyond that, a test should set marks on all of the keys this routine touches and then run the reset. Afterwards, every one of those keys should be unmarked and every foreground should equal the normal color. That covers the three label-content keys, "calibrationType", and the twenty-four before and after box names. It should also confirm that marks under keys the routine doesn't cover are left alone, so the rename hasn't widened or narrowed what gets cleared.